The high-score screen positions its "B" back button and its mode title (Marathon Hunt, Time Extension, Zones) using the count of stored high scores as a pixel offset. The layout is therefore tied to a number that has nothing to do with layout. If anyone changes how many scores the table keeps, the button margin and title position shift for no visible reason. The screen should place these elements with a fixed pixel spacing that looks the same as it does today, so tuning the score count cannot move the UI.

In the high-score screen's draw routine, the back-button sprite `buttonB` sits at `SafeEdge.RIGHT - MAX_SCORES - buttonB.Width` horizontally, flush with `SafeEdge.BOTTOM`. Each of the three branches on `hType` draws the mode title twice, first in black and then in white offset by `Vector2.One * 2` to make a drop shadow. The horizontal start of that title is `SAFE_EDGE_RECT.Center.X + MAX_SCORES - hCentre.X`, where `hCentre` is half the measured string scaled by 0.8. So `MAX_SCORES` does two jobs: it is a right-hand margin for the button and a small rightward nudge for the centred title.

The cause is plain coupling. Judging by its name, `MAX_SCORES` is the size of the high-score table. Its value probably happens to equal the spacing someone wanted, and it was reused as a convenient number. The same pattern shows up elsewhere in the project. `SPEED_X` feeds radial gravity modifier radii and strengths in the menu particle effects, and `MAX` bounds a random roll in the ZONES orb selection. Those sites are moving to literal values in the same sweep, so this screen should follow. Otherwise the cleanup is half done, and the next person to tweak the score count gets a confusing layout shift.

I'll use a literal 10 pixels at all seven sites: one for the button and six for the titles, two per mode. A named layout-margin constant is the other option the code suggests. But the sibling fixes use plain literals, and a one-off constant for a single screen adds a name without making anything clearer. Here the literal is only a spacing value. Still, I need to confirm that `MAX_SCORES` is 10 today. If it isn't, the screen will visibly move, and I'd rather find that out now than call this a no-op. The shadow stays correct as long as the black and white draws in each branch keep identical base positions. So I'll change both lines of each pair together and leave the `+ Vector2.One * 2` offset alone.

Edge cases are few. The title's vertical position `SafeEdge.TOP + 130`, the 0.8 scale, and the background rectangle built from `SAFE_EDGE_RECT` all stay as they are. The button's vertical placement doesn't involve the constant, so only its horizontal margin is affected. I shouldn't touch `MAX_SCORES` anywhere it really means a score count, such as loops over the table or loading and saving. Those uses are exactly the ones that should keep tracking the constant. I should also check whether anything else in this file uses it as a pixel value outside the draw code.

Beyond this file, the related changes already cover `SPEED_X` in the particle setup and `MAX` in the orb roll. In the globals, `Mode` becomes explicitly `GameMode.MARATHON_HUNT` instead of `new GameMode()`. The orb check then compares against `MARATHON_HUNT` by name rather than `default(Globals.GameMode)`. None of that depends on this screen, but it's the same intent: say what is meant instead of leaning on an incidental value.

For verification, a layout check should pin the button's X to `SafeEdge.RIGHT - 10 - buttonB.Width`. The title's X in each of the three modes should be the safe-rect centre plus 10 minus half the scaled text width, with the shadow copy 2 pixels right and down. The most useful test changes `MAX_SCORES` and confirms these coordinates don't move. A quick visual comparison of each mode's screen before and after would also catch a mismatch if the old constant wasn't 10.